Some timed events in levels 1–4 never happen, and others happen twice. At several marks the timeline calls the event meant for an earlier mark instead of its own. Level 1 does this at 245 and 270 seconds, level 2 at 185, and level 3 at 130. Level 2's 80- and 170-second events and level 4's 125-second event also wait on a different level's clock, so they can stall. Every mark should trigger its own event, driven by the current level's timeline, so each level plays out as scheduled. The same dispatch exists in a second place, and both copies need fixing.

The per-frame level update compares LevelID.TimeLineTime against each five-second mark and calls the matching GuiPlay, GuiPlayLevel2, GuiPlayLevel3 or GuiPlayLevel4 handler. Each level has a consistent naming offset. In level 1, the 240 test calls TwoFourtyFiveSeconds and the 275 test calls TwoEightySeconds, so the handler is named for the next mark. Level 3 follows the same pattern, with 125 calling OneThritySeconds. Levels 2 and 4 call the handler named for the mark itself, for example 75 calls SeventyFiveSeconds and 120 calls OneTwentySeconds. Against these patterns, four lines call the wrong handler. Level 1 at 245 calls TwoThrityFiveSeconds, which should be TwoFiftySeconds. Level 1 at 270 calls TwoSixtyFiveSeconds, which should be TwoSevetyFiveSeconds. Level 2 at 185 calls OneSevetyFiveSeconds, which should be OneEightyFiveSeconds. Level 3 at 130 calls OneTwentyFiveSeconds, which should be OneThrityFiveSeconds. In each case the intended handler is never reached from this dispatch, and an earlier handler is invoked a second time.

There is a second fault. Level 2's 80 and 170 tests, and level 4's 125 test, check LevelID.TimeLineTimeCordon or LevelID.TimeLineTimeCorona instead of TimeLineTime. Comments beside them describe this as intended ("both clocks past their marks"). Nothing nearby supports that reading, because every other mark in those blocks uses only TimeLineTime. Whether the other counter advances while that level is running still needs a look. If it doesn't advance, those events never fire. Either way, the event's timing depends on state that belongs to something else. I treat the comments as documenting a mistake, so they go along with the fix.

The fix is to call the correctly named handler at each of these marks and to test only TimeLineTime, matching the surrounding lines. An alternative would be to keep the mixed conditions and make the Cordon and Corona counters track TimeLineTime. That would change state that other code probably reads, only to satisfy three misplaced comparisons. I also considered turning the whole ladder into a table-driven schedule, which would prevent this class of typo. That is a larger rewrite of code that exists in two places, so I'll keep this change to correcting the wrong entries.

Some behaviour stays as it is. Each condition still tests TimeLineTime twice, at N and at N.1, and the second test implies the first. The tests are also level-triggered, so once the clock passes a mark the handler is called on every later frame. I'm keeping that behaviour. Any once-only guarding presumably lives inside the handlers. The numeric marks and the order of the checks stay unchanged.

The same dispatch appears in a second file in a one-line-per-mark form, with the identical mistakes. It needs the same corrections at 245, 270, 80, 170 and 185, plus the level 3 and level 4 lines if they are wrong there too. Fixing only one copy would leave the behaviour depending on which path runs.

Tests should drive each level's timeline past a mark and check which handler ran. Level 1 at 245 and 270 should produce the fifty- and seventy-five-second events. Level 2 at 185 should produce the eighty-five-second event, and level 3 at 130 the thirty-five-second event. For level 2 at 80 and 170, and level 4 at 125, a test should leave TimeLineTimeCordon and TimeLineTimeCorona at zero and still see the events fire on TimeLineTime alone. This needs scenes, spawners and the full-version menu for levels 2 to 4. The harness therefore has to register fresh scene objects per test and reset the scene state between games, so that each test's results don't leak into the next.